Deleting an ordered dish marks a row with del=1 in the table saleDetailOff, not in the sale-detail table that the rest of the service now reads and writes. The flag should land on the real saleDetail row, so the deleted dish actually disappears from the bill.

Today the delete path builds an UPDATE against saleDetailOff. It sets del=1 for the row that matches the shop's SID, the detail ID, MasterID and SpecID from rdr. Other parts of the service now use saleDetail with ID, MasterID, SpecID and SID naming: the insert of dishes, the Sort lookup and the hang-dish count. So this statement still points at the old table. It probably matches nothing in the live table, and the deletion quietly has no effect there. I keep the soft-delete behaviour and the same match columns and only change the table name to saleDetail. A hard delete is something the code elsewhere does for a different flow, and switching to it here would change semantics.

I should still check that saleDetail really has a del column and columns named ID, MasterID and SpecID. Nearby statements in this file may still name the old table and need the same fix. A test should delete one line and confirm that only that saleDetail row, for that SID, MasterID and SpecID, ends up with del=1.